Saving to a compound group file (the "new file format" path) over an existing, larger file leaves stale trailing bytes from the old content after the newly written data. That can corrupt the file or break deserialization later. Saving over any existing file should produce exactly the new content with nothing left behind.

The save path builds a BinaryFormatter and opens cgFilePath with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. OpenOrCreate keeps the existing file's length and writes from offset zero. So if the new serialized stream is shorter than what is already on disk, the tail of the old file stays after it. The comment even says so. The fix is to open with FileMode.Create, which truncates an existing file to zero length and creates it if missing. That covers both the new-file and overwrite cases. I prefer it over keeping OpenOrCreate and calling SetLength after writing, because that is easy to miss on an early-return or exception path. Access and sharing stay as they are. I'll update the comment to match.

A test should save a large result to a path, then save a smaller one to the same path. It should check that the file length equals the new serialized size and that it loads back correctly.